The enum drop-down helper throws instead of rendering in two cases. One is when the bound model property is null, for example a view with no model. The other is when an enum member's Display attribute names a resource type whose lookup finds no entry. In both cases it should render the list, falling back to the member name.

Two `.ToString()` calls make the helper crash. The first is in the display-name resolution. When a `DisplayAttribute` has a `ResourceType`, the helper calls `GetGlobalResourceObject(ResourceType.Name, name).ToString()`. If no resource exists for that class and key, the call probably returns null, and `.ToString()` throws before the existing `string.IsNullOrEmpty` fallback can run. The second is in the select list, where `Selected` compares against `metadata.Model.ToString()`. That throws whenever the view data has a null model.

I want the smallest fix that keeps the existing fallbacks. Casting the resource lookup with `as string` yields null for a missing entry, so the `IsNullOrEmpty` check leaves `displayName` untouched. Using `Convert.ToString(metadata.Model)` turns a null model into an empty string, so nothing gets selected.

The test should render the drop-down for a null `Order`. It should expect a plain list where `Special` keeps its member name, because its resource lookup comes back empty. It should also check that a model with `Kind.Special` marks that option selected.